The WhatsApp chatbot code in the TorriRelAPI controller depends on outside libraries: the DORLEDEX_Connect and DORLEDEX_SIGN_CLASS namespaces and the Common.Whatsapp message class. That ties the bot to assemblies we would rather not ship or reference, and the folder cannot be built on its own. The bot should build against the project's own WhatsappMessage type within Connect_DotNet.TorriRelAPI. Nothing the user sees should change: the segment list, the SharePro menu, the birthday image, the account-choice buttons, the eKYC link and plain text replies must still go out as they do today.

Right now every reply this chatbot sends is built with a fully qualified Common.Whatsapp.WhatsappMessage. That covers the segment list with "Choose a segment", the SharePro menu list, the birthday image, the "Multiple accounts found" buttons and their "More accounts.." follow-ups, the cta_url eKYC message and sendTextMsg. The file also imports DORLEDEX_Connect and DORLEDEX_SIGN_CLASS. As long as those stay, the controller needs those outside assemblies to compile, and that is the thing I want to remove.

The fix is to build every message with a WhatsappMessage that lives in Connect_DotNet.TorriRelAPI, the same namespace as this controller. The dispatcher side of MetaAPIController already uses it unqualified in whatsappProxyConnect. The parts of a message (text, media, contacts, location) now come from project-local classes. I could have kept a namespace alias pointing at the old location, or swapped only the using lines. But that would still reference the external Common.Whatsapp type, and the aim is to drop that dependency. So each construction becomes a plain new WhatsappMessage(), and the two DORLEDEX usings go. Dropping them also avoids any ambiguity if something in those namespaces exposes a type with the same short name.

The local class has to cover everything this file touches. That means to, type, header, listButtonText, text.body, media.link and addHeaderImage with four arguments, plus whatever the list and button builders call further down. The dispatcher also needs template, media.caption, media.filename, addBodyText, SendMessage, url, reqJsonString, sendingError, errorMsg and resultStatus. The media part carries link, caption, filename, id and filecontent, and text carries body and preview_url. I still need to go through the rest of this file for members used in the hunks I am not editing, such as the list rows and button entries, and confirm the local type provides them.

getDPAccountsWithusList currently returns object. Now that ShareProReportAPI and its reply file type are project-local, whoever consumes this result probably reads members off it, such as the file data, message or success flag. With object that does not bind. I am changing the return type to dynamic so those accesses compile. The cost is that a misspelled or missing member now fails at runtime instead of at build time, so this path needs exercising rather than just compiling. I still need to check what the caller actually reads from it, and whether a concrete type would be the better choice later.

Other files change along with this one. The helper classes come in, the CommonFunctions members this folder calls (JsonToString, SaveApiCallsLog, IsValidJson, executeParameterized) are now local, and the rest of the TorriRelAPI folder and ShareProReportAPI must stop importing the DORLEDEX namespaces as well. Removing the assembly reference from the project is the real proof: anything still pointing at Common.Whatsapp will show up as a build error.

A test should pin down that each reply kind still serializes the same way. That means a "list" message carrying the button text, a "button" message with its header and body, an "image" whose media link is set, a "cta_url" with a header image, and a "text" message with its body. Each should have the recipient set and give the same request JSON and send result as before. It should also cover the birthday check, which sends the image only when today's day and month match BIRTH_DATE. And it should walk the DP-accounts path end to end, so that any member access on the dynamic result is resolved at least once.